The CASSIE alert calls in the SCP-205 shadow-play system name the repeat-suppression argument `dedupeWindowMinutes`. Other systems variously use `dedupWindowMinutes`, `durationSeconds`, `ttlMinutes` and more. This file should use the broadcast helper's consistent `cooldownMinutes` parameter so its alerts still throttle correctly and the code builds.

In this system two broadcasts pass their suppression window as `dedupeWindowMinutes`. One is the "lgt:205:01" warning, using `(int)MinutesPerDay`. The other is the "lgt:205:02" critical kill-window alert, using 360. Across the codebase the same concept goes by many names: `dedupWindowMinutes`, `durationSeconds`, `cooldownSeconds`, `ttlMinutes`, and for the key `latchKey` or `dedupeKey`. The helper's parameter is being settled as `cooldownMinutes`, so these named arguments have to match it. I'm renaming the argument only and leaving the values alone. Both are already in minutes, so the units don't change here. That is not true of every file: in the ones that passed `durationSeconds` or `cooldownSeconds`, the number now reads as minutes, and that deserves a separate look.

Other files are being updated the same way. The same pass also renames `GameOutcome.Ongoing` to `Playing` and `GameTimeConstants` to `GameCalendar`. I should check whether this file's `MinutesPerDay` refers to one of those. A test should build the project and confirm that a second "lgt:205:02" alert within 360 minutes is suppressed.